Two issues in the light editor. The point-light height sliders sometimes show the wrong position after switching lights, because the new height is clamped to the old range. Clicking a color swatch opens an edit action that never closes. Both should behave correctly.

When the selected point light's data is loaded into the panel, the height value goes into m_PointHeightSlider and m_PointHeightShowSlider before their maxValue and minValue are updated. A Unity Slider clamps its value to its current range when the value is set. So if this light's height lies outside the previous light's range, the value is cut to the old limit and is not restored when the range widens. I am not adding a second value write. I only reorder the calls: set the min and max first, then the value, for both sliders. The height input field gets its text straight from fCenterHeight, so it was already right. Only the sliders disagreed with it.

The color panel click handler calls OnAttributeSliderDown and then applies the color with OnPanelColorClick, but it never calls the matching OnActionUp. The begin/end pair is left open, which probably affects undo recording or the editing state. I close it with OnActionUp(obj) once the color is applied.

Tests should check two things. First, select a light whose height is above the previous slider maximum and confirm both sliders match the input field. Second, click a swatch and confirm the action closes, for example as exactly one undo step.